The Now Playing thumbnail lookup carries its own copy of the image-loading logic that xbmcImageHelper already implements. Special paths are fetched over HTTP with credentials and left unscaled, and anything else goes through the RPC client and is fitted to 1000×1500. Keeping two copies means a fix to one can silently miss the other. The thumbnail lookup should rely on the shared helper so both paths behave the same, while callers still receive null on any failure.

Today, after casting response.item to XBMCRPC.Media.Details.Base, this method checks whether the thumbnail path contains "SPECIAL:". If it does, it builds a WebRequest from ArtworkUri with con.xbmcusername and con.xbmcpassword, copies the downloaded Bitmap, and returns null directly on a WebException. If it does not, it reads xbmcRPCclient.GetImageStream(...).Result and passes the bitmap through FixedSize(original, 1000, 1500). The existing comment says this is the same choice xbmcImageHelper makes. So the block is a duplicate, and it can drift from the helper.

I'll replace the whole branch with result = xbmcImageHelper(thumbitem.thumbnail, 1000, 1500). First I need to confirm that the helper takes a path plus target width and height, leaves special-path images unscaled, fits the RPC route to the given size, and turns a WebException into null. If it doesn't, this swap changes behaviour rather than just removing duplication. I'd rather call the helper than pull a second shared function out of this code, because the helper already exists and is meant to be the single source.

The failure cases stay the same. A non-Base item still leaves thumbitem null, and reading thumbnail still throws into the outer catch. A WebException used to cause an early return of null. Now the helper yields null, which is assigned to result and returned, so the caller sees the same result. Any other exception still reaches the catch, which logs "Unable to retrieve Now Playing Thumbnail, using default." I'll reword that catch comment so it says the helper produces the null. The imports for WebRequest, NetworkCredential and Stream may become unused here, and that still needs a look.

A test should cover four cases. A special path returns an unscaled bitmap. A non-special path returns 1000×1500. A WebException returns null. A non-Base item returns null.